The protected accessors on the list base class have meaningless names (ccy, fsk, fsl). Two of them return the same device field under different names. Subclasses that read them are hard to follow. Give them descriptive names so the owner and device accessors read clearly at call sites.

Right now the base class exposes ccy() returning owner, plus fsk() and fsl(), which both return the same device field. Their doc comments describe two roles: the device whose items the list shows, and the device whose coverType covers the buttons. Either way it is one object. The interlock list subclass calls fsk() for the device and fsl().coverType for the cover, and ccy().Name in its console messages. A reader cannot tell what any of these are without jumping to the definition. I'll rename ccy to getOwner and merge fsk and fsl into a single getDevice, folding both roles into one summary.

Keeping two aliases for one field invites the false idea that they could differ, so merging is better than renaming each. Every caller in the interlock list has to switch to getOwner() and getDevice(), and any other subclasses probably need the same update. That still needs a look across the project. The console strings and the arguments passed to CPLLCSDKExtensionUIListInterlock stay the same, so a test only needs to confirm that the list builds with the same device and coverType and logs the owner name. While I'm at it, the private cys property in the entity model gets renamed to subEntities. The redundant cast in GetMediaPlayerId can go, since the dictionary already holds BaseDriverEntity values.